When the SIL documentation job for P3 devices runs and the device reports that no safe-parameterization list is available, the job still reports a successful result. It should report an error and carry error info, so callers do not mistake a stale or empty record for valid documentation.

In the runtime's result-building code, the stored "SafeParameterization" value is put into SpecificData, and the result is marked Success, whenever commStatus equals VVOCommState.OK. That check only says whether the transport worked. A device can answer correctly on the wire and still say the list is NotAvailable. In that case the job should fail, yet the result is reported as success. The comment there already warns that after an error the caller may get an earlier or empty value together with the error info. So the decision should follow the job's own Success, which probably already takes the request state into account. It should not follow the raw communication status.

I'll switch that condition to Success. I'll also add a test that simulates the device with 1078 returning two VU8 zeros and 1079 returning state 2, meaning NotAvailable. The test runs CommJobSilDocP3 with English texts loaded and asserts three things: job.Success is false, res.Success equals Results.Error, and ErrInfo is non-null. That pins the case where communication succeeds but no list exists.